Several local names in the music-box figure builder say the wrong thing about what they hold, and this makes the geometry code hard to read and easy to break. In the waltzing pair, the prince's part and the two steps that BuildPrince returns carry names that suggest a side and a single step. The lid's star ring calls a radius an offset and an offset a direction. The castle star check and the queen's skirt rings are named backwards: the ring called the hem is the narrow top one. Please rename these so each name matches what it holds, without changing any output.

The code builds a lidded music box with a castle scene and a waltzing couple. Several of its local names tell the reader something false. In the setup of the waltzing pair, the Prince Endymion part is stored in `right`, named after its offset rather than what it is. The value BuildPrince returns is stored in `leftStep`, yet it is a tuple, and both `Item1` and `Item2` go to HeldMoonWaltz.Attach as two separate arguments. A reader would expect one left step and would wonder where the other went.

In the lid's star ring, `offset` holds a scalar, 0.064 plus 0.017. That is the radius of the circle the stars sit on, as the comment says. `direction` then holds the full positional vector that is added to `sigil`, and it is not normalized, so it is not a direction at all. I want the scalar called `radius` and the vector called `offset`, which is what it actually is. In the castle windows loop, the boolean `tower` reads like a tower object. In fact it is a test of whether the star would land on the centre tower's box, so `onTower` reads correctly in `if (!onTower)`.

The skirt is the worst case. SkirtRing's first argument looks like a height, probably, and the two after it look like radii. The ring at 0.001 with the widest radii, 0.024 and 0.021, is the bottom of the gown, and it gets the downward Cap. It is currently called `dress`. The ring at 0.052 with the smallest radii, 0.009 and 0.008, is the top, and it is currently called `hem`. So `hem` points at the waist. I rename them bottom to top: `hem`, `middle` and `waist`. The Cap and the two Band calls then read naturally, capping the hem and banding hem to middle and middle to waist.

I considered going further by renaming parameters, or by folding the tuple into named fields on BuildPrince's return type. But that widens the change into signatures and into whatever else calls BuildPrince, and those callers still need a look. Keeping to local variables means every value, argument order and call stays exactly as it is. The only edit is the spelling of locals. The same cleanup is happening in another builder, where `Armature` becomes `Strap`, `native` becomes `point`, and `normal` becomes `direction` for a vector that points along the tail and is not a surface normal. So this is one consistent naming pass.

Edge cases are few, since nothing is computed differently. The one trap is the skirt swap. `hem` survives as a name but moves to a different ring, so every use of it must be rewritten in the same step. Otherwise the Cap would silently land on the waist ring and the bands would reorder. I also check that the `offset` name, which moves from the scalar to the vector, is not used elsewhere in the star loop with its old meaning.

A test should pin down that the output is unchanged. The generated meshes for the lid, castle windows and gown should have the same vertex counts and positions as before, and HeldMoonWaltz should still receive the lid, the waltz part and the same two step objects in the same order. A snapshot of the built hierarchy and mesh data before and after the rename is the most direct check.